The player settings code stores the aiming-help preference and the local-notifications on/off state as enum types whose names are meaningless two-letter identifiers. Every field, getter, setter, cast and comparison involving these settings is hard to read and easy to confuse, and the two types look nearly identical. I want both types to have descriptive names that say what they represent, used consistently wherever these settings are read, written or compared. Saved player preferences must keep loading exactly as before, and in-game behaviour must not change.

Right now the settings class keeps `aimingHelp` typed as `ij` and `localNotifications` typed as `im`. These types appear throughout the class. The load routine defaults to `ij.None` when the "AimingHelp" key is missing and to `im.On` (also writing 1) when "LocalNotifications" is missing, and otherwise casts the stored int back to the enum. `SetNotifications` compares against `im.Off` and `im.On` to stop or start the notification manager. The code that applies restored data casts raw ints into both types. Nothing about `ij` or `im` tells a reader which is which, and that is the whole problem. The logic is fine, but the names hide it.

I'll rename the enums themselves to `AimingHelpType` and `NotificationsState` and update every reference in this class: the two fields, `SetNotificationsState`, `GetAimingHelp`, `SetAimingHelp`, `GetLocalNotifications`, `SetLocalNotifications`, the casts in loading and restoring, and the comparisons in `SetNotifications`. I could add a using alias or wrap the old types, but that leaves two names for one concept and keeps the confusing declarations around. A real rename is cleaner. I'm also not turning the notifications state into a bool. The comment in `SetNotifications` says only Off and On are handled and other values leave the manager alone, so the type is treated as more than two-valued, and changing that would change behaviour.

The main edge case is persistence. Preferences are stored as ints via `PlayerPrefs.SetInt`/`GetInt` and cast back. The rename must not reorder members or change their underlying values, or existing players would load a different aiming mode or notifications state. The fallback write of 1 for the missing "LocalNotifications" key assumes On is 1, so that value must stay as it is. The members referenced here, `None`, `On` and `Off`, need to keep those exact names in the renamed types.

Beyond this class, the enum declarations themselves have to be renamed. Any other code that references `ij` or `im` also has to be updated, probably UI toggles and whatever calls `SetAimingHelp` or `SetNotificationsState`. I still need to search the project for remaining uses, including serialized references, so the build stays clean. Both names are short enough that a plain text search will give false hits, so I'll rely on the compiler and symbol references instead.

A test should pin down that the int round-trip is unchanged. Saving each aiming-help value and each notifications value and reloading them should give the same member back. With no keys present, loading should yield `AimingHelpType.None` and `NotificationsState.On`, and "LocalNotifications" should be stored as 1. `SetNotifications` should call `StopNotification` for Off and `StartNotification` for On.